The chart view can only reset its zoom with the Escape key. Users who drag to zoom often don't know this shortcut, and the chart needs keyboard focus for it to work. They end up stuck in a zoomed view. A right-click menu on the chart should offer a "reset zoom" action. It should do exactly what Escape does, including telling any listeners that a reset happened.

ChartControl builds a behaviour collection for mainChart. It holds zoomBehaviour, panBehaviour and selectionBehaviour, which handle plain drag to zoom, Shift-drag to pan and Ctrl-drag to select. ResetZoom calls zoomBehaviour.DoResetZoom and then raises ResetOccurred if anyone subscribes. Right now only Escape reaches ResetZoom. I want a context menu to offer the same action. I'll define it in XAML as a resource named "chartMenu" with a reset item, and wire that item to a small ResetZoomClick handler that calls ResetZoom. This keeps one reset path, and ResetOccurred still fires. The other option is to set ContextMenu directly on the chart element. I'd rather go through Visiblox's ContextMenuBehaviour inside the same BehaviourManager, because right-clicks probably need to cooperate with the chart's mouse behaviours and not fight them.

The XAML resource has to exist before FindResource runs in the constructor, so it must come after InitializeComponent. I also need to add System.Windows.Controls for the ContextMenu cast, and update the class summary. A test should check that choosing the menu item resets the axes and raises ResetOccurred, just as Escape does. It should also check that left-drag zoom, Shift-pan and Ctrl-select still behave as before.